Clearing data on Steam doesn't fully work. After pressing the clear-data button, some Steam Cloud files survive. Quitting the game afterwards also uploads the save again, so the wiped progress comes back from the cloud on the next start. Clearing should remove every cloud file and leave nothing behind, on both Steam and Epic, so a player who asks for a fresh start actually gets one.

DeleteCloudData asks SteamRemoteStorage.GetFileCount once and then walks indices upward from 0, deleting each file it names. Deleting a file shifts the indices of the files after it down by one. So after removing index 0, the next iteration reads what used to be index 2, and roughly every other file is skipped. Walking from fileCount - 1 down to 0 avoids this, because each delete only moves entries I have already visited. I considered re-querying the count and always deleting index 0 until it reaches zero. I prefer a fixed, bounded loop, since a delete that fails would turn that approach into an endless loop.

The second problem is ordering. Quitting after a wipe still runs OnApplicationQuit, which calls SaveToSteamCloud, or SaveToEpicClound on Epic, and writes the just-cleared data back. I will gate both branches on isClearData. The clear-data path probably already sets that flag, but I still need to check that OnClearData sets it before the quit happens. The temp video cleanup after the save should keep running regardless, and I will update the comments to match. A test should seed several files in the Steam remote folder, go through to clearDataBtn, and assert that no file remains anywhere under the save directory. With three files, the old upward loop leaves at least one behind, and a save on quit would recreate SaveFile.es3.